In the Visit handlers, several saved rows lose data that other commands depend on. A dictionary entry saved with a type, name and sort cannot be found again by those columns in the dictionary list. A plan questionnaire saved with an ID cannot be fetched or deleted by that ID. Edits to issue sets and visiting-customer details are not checked against a stale time stamp, so one user can silently overwrite another's changes.

The row classes for the Visit tables carry only the common audit columns plus a few fields. The dictionary row has no Sort, DType or Name. The plan-questionnaire row has no ID. The issue-set and customers-detail rows have no LongTimeStamp, and the category, visit-way and issue-set rows lack their descriptive columns. The handlers probably bind request values onto these rows before writing. Anything without a property is probably dropped, so GetListDictionary filtering on DType and a partial Name finds nothing, and GetVisitPlanQuestionnaireByID or DelVisitPlanQuestionnaireByID cannot match on ID. I could patch each handler with its own hand-written SQL, but extending the shared row classes fixes every save and list path at once. It also keeps the handlers uniform.

For edits, SaveVisitIssueSet with OpType=Edit and SaveVisitingCustomersDetail need to compare the incoming LongTimeStamp with the stored one. On a mismatch they should answer "当前数据已被其他用户修改!". The tests send IDs that were never saved, so a missing row has to count as changed rather than slipping through. LongTimeStamp is nullable on the rows, and listVCQ may arrive empty, so neither should throw. The tests should pin down four things: a saved dictionary row is listed with total 1 under a partial name, the plan questionnaire round-trips by ID, it returns "[]" after deletion, and both edit paths reject a stale stamp.